The chart setup names its LiveCharts mapper `humidityMapper`, and the lambda parameter is `dayModel`, yet it maps generic `DeviceDataPoint` readings from any sensor. The misleading names should be made accurate so the code reads correctly. Chart behaviour must stay exactly the same.

The chart code builds an Xy mapper over `DeviceDataPoint`. X is hours since DateTime.MinValue, computed as ticks divided by the ticks in one hour, and Y is the point's Value. The mapper is called `humidityMapper` and its lambdas take `dayModel`. Nothing in it is specific to humidity or to days, though. It converts any device reading into chart coordinates, so the names mislead anyone who reuses or reads this setup for other sensors. I'll rename the mapper to `pointMapper` and the lambda parameter to `point`.

The X expression and its hours comment must stay exactly as they are. The comment above says the formatter depends on that same unit. The only other use of the name is the `SeriesCollection` constructor, so that reference changes too. This is part of a wider naming cleanup in other files as well.

Behaviour is unchanged, so no new test is needed beyond checking that the build succeeds and the chart still plots as before.